Localization calls are spread across several unrelated entry points: the opaque `A.KQ.B()`/`A.KQ.C(...)`, `LocalizeUtil.Get`, `Localization.Get`, and `TextContainer.getText`. Readers can't tell what `KQ` does. Translation and language setup should go through one clearly named entry point, and the language-switch handlers need to use it.

In `MainLoadingScene_dev`, `LocKr` and `LocJa` call `A.KQ.B()` before swapping the dynamic fonts on `UIBFont`/`UIMFont` and calling `UIPanel.FontTextureChanged()`. Nothing in the name says that this call is meant to reinitialize localization. Elsewhere, translation goes through `KQ.C`, `LocalizeUtil.Get`, `Localization.Get` or `TextContainer.getText`. The literal string keys are all Korean source text either way, so these are probably the same lookup under different names. I'm moving everything to `GameCore.Localizer`: `Initialize()` for setup and `Translate(...)` for lookups.

Here that means adding `using GameCore;` and replacing `A.KQ.B()` with `Localizer.Initialize()` in both handlers. The font assignments and the panel refresh stay in the same order. The other call sites that are being converted get matching edits, and `TO.C` becomes `GameLog.Print`. I still need to check that `Initialize` reloads the table for the newly chosen language the same way `KQ.B` did. If it doesn't, switching between Korean and Japanese will leave stale text. A test should switch languages and confirm that a known key like "보석" resolves in the new language.